Pausing and resuming the migration dialog's worker breaks in several everyday cases. When the network comes back while the migration was never paused, the dialog errors out instead of carrying on. Clicking Hide after the worker has already stopped, for example after the invalid-folder-name prompt, also fails. Closing the dialog while the migration is hidden leaves the worker paused, and the process never exits. Pause and resume should only act when they make sense. Closing a paused dialog should end the migration cleanly, so users are not left with errors or a hung process.

Today NetworkChange_NetworkAvailabilityChanged acts without checking anything. When the network is available it flips the button text and calls th.Resume(). When it is lost it flips the text the other way and calls th.Suspend(). Resuming a thread that is not suspended throws a ThreadStateException, so a network that returns while the user never pressed Hide crashes the handler. Suspending a worker that has already finished fails the same way. btnHide_Click has the same blind spot: the button text doubles as the pause state, but nothing checks whether th is still alive. Once the worker stops without closing the dialog, as it does after the invalid-new-folder-name prompt, Hide tries to suspend a dead thread.

I want to keep the button text as the single source of pause state and guard on it, rather than add a separate flag. On regain, resume only when the text reads "Show". That covers both a Hide pause and a network pause, which matches the behaviour users expect. On loss, suspend only when the text reads "Hide" and th.IsAlive. btnHide_Click returns early when the worker is not alive. The log lines and the message box on network loss stay as they are, so the log still records each transition.

Closing while paused is the other hole. The suspended worker probably keeps the process alive. Setting it as a background thread would mask that, but it would leave a frozen thread holding whatever it holds. Aborting a suspended thread throws, so on FormClosed I resume and then abort, and only when the text says "Show". The handler also has to be hooked up in the designer's InitializeComponent next to the Load wiring.

Tests should pin three things. Calling the network handler with the network available, while the worker runs normally after a Hide/Show cycle, must not throw, and all 2000 items must still arrive. Pressing Hide after the worker has stopped in the invalid-folder-name case must not throw. Closing the dialog while it is hidden must leave the worker thread ended. Test helpers need reflection access to th and to the network handler, and a shared way to create log folders.